The custom-themed control leaks a window device context on every WM_PAINT, so handles pile up over time. Also, setting MaxLength to a negative value is silently accepted, because the range check looks at the old value instead of the new one.

In the WM_PAINT handler, I get a DC through GetWindowDC. I draw via viewGraphics and bufferedGraphics, then dispose both. The DC from GetWindowDC is never given back. Disposing a Graphics built on an HDC probably does not release that HDC, so each paint leaks one. ReleaseDC is not declared yet, so I add the user32 import beside GetWindowDC. I call it with m.HWnd and hdc after the two disposals, so the Graphics objects are finished with the DC before it goes back. I should still check whether an early exit or exception path between acquire and release needs the same treatment.

In the MaxLength setter, the guard tests maxLen, the current field, so a bad incoming value is never rejected. I switch the test to value, keeping the message text and the exception type. The upper bound against Int32.MaxValue can never trip for an int, but it is harmless. A test should assert that assigning -1 throws ArgumentOutOfRangeException and that 0 is accepted.